The transfer-result email's coordinate link handler repeats the same jump call in two branches, and only the target position differs. I'd like it rewritten so the intent is obvious at a glance: jump to whichever position the label shows. Behaviour must stay exactly the same.

Right now the handler checks whether `m_cur_email_info.Sender_id` equals `DataMgr.Instance.UserData.UserId`. If it does, it calls `Goto_Linkaddress_Base` with the receiver's coordinates (`Receiver_x`, `Receiver_y`). Otherwise it calls it with the sender's (`Sender_pox_x`, `Sender_pox_y`). Both calls pass `Sender_K_Id` as the kingdom id. The only thing that varies is the `Vctor2`, so I'll choose the position with a conditional expression and make one call. That keeps the existing comment accurate, and any future change to the jump happens in one place. I'm not pulling this into a helper, because nothing else here needs the same position choice.

The kingdom id stays `Sender_K_Id` in both cases, as it is today. I'm keeping this purely a restructure. Whether the receiver's position should pair with a different kingdom id probably deserves its own look. A test should cover both cases. When the current user is the sender, the jump goes to the receiver's coordinates. When they aren't, it goes to the sender's. Both should use `Sender_K_Id`, matching the current results.